When a recording run is stopped while the car is skidding, the skid sound keeps playing over the result panel. Stopping a recording should silence the skid, the same way letting go of the handle does, so the result screen is quiet. A test should confirm this.

The service test taps RecordStart, waits, and taps RecordStop. It then checks the drive distance, that ResultPannel is active, and that the coin count is unchanged. StagePlayManager's stop-recording path clears kIsPlay and stops Everyplay, but it never tells the player to end its skid. Player already has StopSkid, whose comment says the skid stops at the end of a run as when the handle is let go. It is private, though, so the stage manager can't reach it. I'll make it public and call it from the record-stop path right after kIsPlay goes false. That reuses the player's existing skid teardown instead of muting the AudioSource directly from outside.

In the test, a 5-frame wait is probably too short for a skid to begin. I'll raise it to 20, then grab the Sound/SkidEffect AudioSource and assert it is playing before stopping. After stopping, I'll assert it is no longer playing. If the skid never starts, the first assert fails loudly rather than passing vacuously.